Forcing pips off other jobs so a building can start an action misbehaves whenever some pips were already free at the start. The wrong pip is treated as the one taken from the other building. The operation throws when a building gives up a worker but has no free replacement, even though its remaining workers are enough. For special actions, the creature-assignment bookkeeping is updated for the requesting building instead of the one that lost a worker. Each building should keep a correct, consistent worker set after a forced reassignment, without crashing.

TryForceRemovalFromJobs first puts the already-free pips into freedPips so the busy-pip filter skips them. Then, in each iteration, it frees at most one busy pip and records it. Its building, action and param go into freedBuildings, freedActions and freedParams. The second loop walks those entries by index and reads freedPips[i] as the pip that was taken from that building. The summary comment claims the four lists stay index-aligned, and the inline comment claims the second loop only reaches indices below freedBuildings.Count. They do not. freedPips has the leading free pips in front, so whenever any pip was already available, freedPips[i] is not the pip that was taken from freedBuildings[i]. That wrong pip is then passed to FreeLastPipFromWorking as alreadyChosenPip.

The fix is to offset the read by the number of leading free pips, using nAvailablePips. I still need to check that it holds available.Count and is set before that loop. I could instead keep the free pips out of freedPips and use a separate exclusion set for the filter. That would touch the first loop and every place that relies on freedPips as the claimed-pip list. The offset is the smaller change, as long as I rewrite both comments to say the alignment holds only after skipping the leading free pips.

The second defect is in the replacement step. The old comment already admits that hasEnoughPips can be true with an empty availability list, when the remaining workers alone meet the requirement, and that this case is unguarded. availability[0] then throws. I'll take the first element or null instead. When it is null, the taken pip is still released, but TakeWorker and SetWorkingBuilding are skipped. The building just runs with one fewer worker, which is what hasEnoughPips already accepts.

The third defect is the special-action update. It calls ChangeCreaturesInAssignment with `this`, the building requesting workers, while the creatures come from building.CurrentActionLogic. The worker set that changed belongs to `building`, so that is the object to pass. That branch still runs after a no-replacement release, which is correct because the creature set shrank. I should also look at whether WorkerAndTargetCreatures is current right after FreeLastPipFromWorking, but I don't expect that to need a change.

Tests should cover four cases. First, one or more pips are already free and a busy pip is forced off. The pip released from the other building must be the one actually taken, not a leading free pip. Second, a building loses a worker, has no free replacement, and its remaining workers suffice. There should be no exception, and its worker count should drop by one. Third, in a special action, the library should record the new creatures against the building that gave up the worker. Fourth, with no free pips at the start, the offset is zero and behaviour should be unchanged.